The generic searcher form has several robustness problems. The bar layout saved at close can be stored corrupted, because it is written after grid data that is still in the shared stream. Deleting a record hides the searcher even when it is open as a modal dialog. When the searcher has no base table type, the grid is left mid-update and the form stays marked as loading. Columns whose property has no edit mask attribute crash with a null reference. The focused-row painting and the preset dialog leak GDI or form resources. All of these should behave correctly.

When settings are saved, one MemoryStream `ms` is reused. It first holds the searcher grid layout passed to `GridSettings.SetValue`, and then `barManager1.SaveLayoutToStream(ms)` writes into it again. Nothing resets the stream in between, so the bar layout is appended to, or written over, the grid bytes, and `BarSettings` probably stores junk that fails to restore. Setting the length to zero first truncates the stream and rewinds its position, so the same stream can still be reused. I prefer that to creating a second stream because the surrounding code stays as it is.

In `DeleteRecord`, `User.Settings.HideSearcher` hides the form unconditionally. A modal searcher that hides itself ends its dialog loop early. It is also odd for the caller, so I only hide when `!Modal`. In the load routine, `gridView1` is already inside a begin-update and `_isLoading` is true when the early `return` runs for a null `BaseTableType`. That leaves the grid frozen and the loading flag stuck. I mirror the normal exit on that path: call `gridView1.EndUpdate()` and set `_isLoading = false` before returning. I should check that the normal end of the method does exactly these two things and nothing else that this path also needs.

`GetCustomAttribute<EditMaskAttribute>` returns null when a property has no mask, and both the text-edit branch and the date branch dereference the result without a check. Null-conditional access fits both. In the text branch a null mask falls into the existing `IsNullOrEmpty` guard. In the date branch a null `format` makes the comparison false, so the later `format.RegEx` only runs when `format` is known to be non-null. In the cell painter, a fresh `SolidBrush` is created on every paint of the focused row and never disposed. `e.Cache.GetSolidBrush` reuses cached brushes owned by the paint cache, so there is nothing to dispose. The preset form `frm` is shown as a dialog but never disposed, so I dispose it after its result and `PresetName` have been read.

Tests should check several things. After a save, grid and bar layouts should round-trip independently. A modal searcher should stay visible after a delete. A searcher with no base type should leave the grid unlocked and `_isLoading` false. Columns without `EditMaskAttribute` should load without an exception.